Hero effect data fails to load correctly on machines whose system locale uses a comma as the decimal separator. On such a locale, values like "0.5" in the hero_effect table's position, rotation and scale columns throw or come out wrong. Loading should give the same numbers on every machine, whatever the user's regional settings.

When the hero_effect rows are parsed, the loader splits each line and converts px, py, pz, rx, ry, rz and scale with a bare double.Parse. That overload uses the current thread culture. The data is probably written with a dot as the decimal separator. Under a locale such as German or French, "1.25" either throws a FormatException or is misread, because the dot is treated as a group separator. The result is that effects end up in the wrong place, or the load stops partway through. The string fields effect_name and bone_name are not affected.

The fix is to pass CultureInfo.InvariantCulture to each of the seven Parse calls and add the System.Globalization using. This matches the file format, which is fixed and does not depend on the user. I considered changing the thread culture globally, but that would also change how numbers are shown to users. Other table loaders in the project probably have the same bare Parse and still need a look.

A test should set the thread culture to one that uses a comma, for example de-DE. It should then parse a row with fractional and negative values and check that every field matches the expected doubles exactly.